The form that removes several products from a price table at once uses `Application.Info.Title` as the caption of its message boxes. That caption appears on the validation warning, the "no records found" notice, the irreversible-deletion warning, the confirmation prompt and the success message. Inside a form class, `Application` probably does not resolve to the application object that carries `Info`, so these calls fail to build or resolve to the wrong thing. Every one of these dialogs should show the application's configured title, as the other forms in the project should, and the form should compile cleanly.

Every MsgBox call in this form passes `Application.Info.Title` as the dialog caption. Five calls do this: the ErrorProvider validation warning, the empty-search notice after binding `Bs_Pesquisa`, the "cannot be undone" warning, the yes/no confirmation before deletion, and the final "Tabela de Preço Atualizada com Sucesso!" message. In a WinForms project, the bare name `Application` inside a form probably binds to the Windows Forms `Application` class. Other code in the project uses it that way, for example `Application.DoEvents()`. That class has no `Info` member. The object that exposes `Info.Title` and `Info.DirectoryPath` is the Visual Basic `My.Application`. So the caption reference is most likely unresolved or ambiguous here.

The narrowest fix is to qualify each of these references as `My.Application.Info.Title`. One alternative would be an import alias, or changing what `Application` means for the whole file. That would break, or make confusing, the places where `Application` really means the WinForms class, such as `DoEvents`. Another alternative would be a local helper or constant for the title. That adds a new name for something the framework already provides, and it would differ from the rest of the project. Several other forms need the same change, among them the cost-centre entity form, the technical-call response form and the chart-of-accounts form. The technical-call form also builds a PDF export path from `Info.DirectoryPath`, so those references need the same qualification. I will leave any bare `Application.DoEvents()` as it is.

The behaviour of the dialogs must not otherwise change. The message text, the button and icon flags (`48 + 0`, `vbOKOnly + vbInformation`, `vbYesNo + vbQuestion + vbDefaultButton2`) and the `MsgBoxResult.No` check that exits before deletion all stay exactly as they are. Only the caption expression changes. I should also search this form for any other `Application.Info` use outside these message boxes, and check whether other forms still use the unqualified form.

A test should confirm that the project builds with no unresolved `Application.Info` references. Beyond that, each of the five dialogs should show the assembly's title in its caption. The confirmation prompt should still default to "No", and answering "No" should still abort before `Loading_Inicia` runs.